The ID card reader code works, but it is hard to read and maintain. A local flag has a misspelled name (initReslut), and a second file-path variable is called only path2. The ASCII encoder is created by hand for a single conversion. A helper in a related class is named after a timer, but what it actually does is stop a thread. I want clearer names and simpler idioms, with no change in reader behaviour, so the next maintainer isn't misled.

The port scan loops i from 1001 to 1016. It calls InitCom on each port, stops at the first success, and keeps the result in a bool spelled initReslut. That name is used four times, so fixing it to initResult is a mechanical rename. In the read path, the code builds a new ASCIIEncoding only to call GetBytes once. Encoding.ASCII returns the same kind of encoder, so the bytes passed to UCommand1 stay identical, including the trailing "\\a\0" terminator. Using it removes the throwaway local ss.

The second path variable is path2. It points at wz.txt and falls back to awx.txt if that file doesn't exist, and the name says nothing about that. I'll call it textPath. That keeps it apart from the byte[] path just above it, which I'm deliberately not renaming because it really is the directory handed to the native call. The fallback check, the Encoding.Default reader and the ReadLine order for name and gender all stay as they are.

In the companion class, ClearIDCardTimer actually checks thread and tears it down, so I'll rename it to AbortThread and update its only caller, Dispose, to match. The method is private, so no outside callers break. None of this changes behaviour, so no new test is needed. A smoke check should still show that a card read fills in args.Name and args.Gender, that the port scan still reports an error when no port initialises, and that Dispose still stops the reader thread.